The top panel works out the maximum energy on its own. It multiplies the base maximum by the VIP multiplier when the user is subscribed. The economy logic has its own copy of the same calculation. The two can drift apart, and the panel could then show a cap different from the one actually enforced. The panel should show the same maximum the economy uses.

Right now `TopPanelView.MaxEnergyAmount` takes `_gameResourcesConfig.MaxEnergyAmount` and multiplies it by `_vipSubscriptionConfig.VipEnergyPerDurationMultiplier` when `_userModel.IsVIPSubscribed`, and by 1 otherwise. `EconomyController` already has a private `MaxEnergy` built from the same config value and a `VipMultiplier`. That multiplier keys off `Progress.IsSubscribed` instead of the user model, so the two copies can already disagree about VIP state, and any later rule change would have to be made in both. I'll make `MaxEnergy` public on the controller and have the view inject `EconomyController` and return its value. That leaves the view with no need for `VipSubscriptionConfig`, so I drop that injection. I'd rather not pull the multiplier into some shared helper, because the controller is what enforces the cap, so it should be the single source.

The view needs the `Game.Scripts.Game` using. The injection bindings probably need a look, to confirm `EconomyController` can be resolved where `TopPanelView` gets its dependencies. A test should check that the panel's max equals the controller's max both with and without a VIP subscription.